The settings dialog lays out poorly. Inside the option group boxes (zoom, greetings and warnings, max workers, the processing server choice, the default processing mode, and the group holding the nested panels), the contents do not sit neatly at the top: groups stretch, leave odd empty space or crop their checkboxes and radio buttons. On the processing tab, the group boxes can wrap into a second column instead of stacking in one. The max-workers number box also looks out of place. The dialog should show every option cleanly in one top-down stack, with number fields that match the frame-number box in the main window.

Right now each option group box holds an inner FlowLayoutPanel (flowLayoutPanel2, 8, 3, 4, 9 and 10) set to AutoSize with GrowAndShrink and docked Fill. The outer groups are probably auto-sized to their content too. So the group takes its size from the panel, while the panel, being docked Fill, takes its size from the group. That loop is most likely why the groups come out the wrong height: they grow past their content, or they lock onto a size that crops the last checkbox or radio button depending on the order layout runs.

I will set each inner panel's Dock to Top. A top-docked auto-size panel keeps the width the group box gives it but picks its own height from its children. The group can then wrap around that height with no loop, and the content stays pinned just under the caption. I could turn AutoSize off and give fixed sizes, but that breaks when fonts or DPI change, and the labels in these groups (processingModeInfoLabel, for one) can be long. Doing it by hand in the resize code would also work but is more than this needs. Dock Top fixes it in the designer with little fuss.

flowLayoutPanelProcessing has a fixed Size of 462 by 487 and holds group boxes that are stacked. With WrapContents left at its default, when the groups are taller than the panel, the FlowLayoutPanel starts a new column, and that is the side-by-side layout the user sees. Setting WrapContents to false keeps it one stack. Anything past the bottom edge then needs scrolling or gets clipped. I still need to check whether AutoScroll is on for that panel and that the groups fit once they are their proper size.

panel1 sits in flowLayoutPanel3 next to the max-workers radio buttons and holds numericMaxWorkers, which is 41 by 23. It is auto-sized with GrowAndShrink, so it collapses to the numeric box's bounds and can jump around in the flow. I will set AutoSize to false so the panel keeps the Size the designer gives it and stays a stable slot. I still need to look at its designer Size so it is not smaller than the numeric box plus its location inside. AutoSizeMode can stay as it is; it has no effect once AutoSize is off.

In a 41-pixel field, right-aligned small numbers hug the spinner buttons and look off. I will center numericMaxWorkers' text. I will also center currentFrameNumber in the main window so both number boxes look the same. That is only how they look; Value and the ValueChanged handling stay the same.

There are no unit tests here, so I will check it by eye. Open the dialog at normal and high DPI scaling. Each group box should end just below its last control, with nothing clipped. The processing tab should show one column with nothing wrapped aside. The max-workers box should keep its place when switching between the cores and manual radios. Both number fields should show their values centered. It is also worth resizing the dialog, if that is allowed, to confirm the top-docked panels follow the group width and still grow in height when text wraps.